In the helper that saves a bitmap as a JPEG in the temp folder, the local variable holding the file's base name is called `part`, which says nothing about what it holds. It should get a name that says it is the file name, so the method reads clearly. Behaviour stays the same.

The method takes the temp directory from Path.GetTempPath() and copies `name` into a local called `part`. If that is null or empty it uses a new Guid formatted with "N". It then combines the temp path with that value plus ".jpg" and compresses the bitmap to JPEG at quality 80 into a FileStream opened with FileMode.Create. The word `part` hints at a path fragment or chunk, when the value is really the base file name. Renaming it to `fileName` makes the fallback and the Path.Combine call read naturally.

This is only a local rename. The null-or-empty fallback, the ".jpg" extension, the compression settings and the file mode all stay exactly as they are, so no callers need to change. I'm keeping it as one local variable rather than reassigning the `name` parameter, so the incoming argument stays untouched. Any existing test should still pass: a given name produces that name with ".jpg" in the temp folder, and an empty name produces a Guid-based file.